Other parts of the game have no way to tell whether the card hand is pinning or previewing a placement, so they cannot hold back their own reactions meanwhile. Gently setting a card down is also reported like a physics release rather than a drop. Both should be fixed.

Right now `CardInteraction` keeps its pin/preview state private in `sessionState`, changed only through `SetSessionState`. Nothing outside can ask whether a pin or placement preview is up. I'll publish that on the shared input gate as a plain flag. I'll write it at the very top of `SetSessionState`, before the same-state early return, so the flag always matches the state requested: true for `Pinning` or `PlacementPreview`, false otherwise.

It must not feed `WorldInputBlocked`, because the preview itself is confirmed or cancelled through world input. The suspend path already calls `SuspendCardFocus`, `StopAllUpdateCoroutines` and `placementPreview?.Suspend()`. It also has to clear the flag, or a disabled or frozen interaction would leave it stuck true.

Separately, the set-down path raises `ReleasedToPhysics` with the "set-down" note. That event should be `Dropped`, since a gentle set-down is a drop, not a throw. Listeners keyed on `ReleasedToPhysics` probably need a look.

Tests should check four things: the flag follows each state change, it stays correct on repeated same-state calls, suspending clears it, and set-down emits `Dropped`.